The boomerang's tuning numbers are written as bare literals throughout its flight code. These are its picture size, spin rate, out range and speed, return speed and ramp time, hit radius and the out and back damage shares. The same value often appears in several places: the range is used twice, the hit radius is used for both objects and players, and the size is used for both the flying picture and the broken pieces. Changing one stat means finding every copy, and missing one makes the card quietly disagree with itself. The flight should read all of these from one shared definition, and with today's values it should behave exactly as it does now.

At present the flight code hard-codes every stat. The picture is scaled so it is 2 units wide. The spin turns by 1080 degrees per second. The out leg runs to 30 units at 26 units per second and brakes near the end. The back leg ramps up to 30 units per second over 0.45 seconds. Out hits deal a 0.4 share and back hits a 0.8 share. Hits use a 1.1 radius, which is also added to half a player's diameter. The broken pieces reuse the 2-unit size scaled by 0.6. Several of these numbers appear more than once, so they can drift apart. The 30 in the remaining-distance calculation must match the 30 in the switch-to-return check, and the 1.1 for objects must match the 1.1 for players.

I want each of these to read from a named value on the Boomerang card. That way the card's stats and its flight share one definition. The Boomerang names are probably already declared on the card class, since this file is the only one changing. I still need to check that Size, SpinSpeed, Range, OutSpeed, BackSpeed, AccelTime, OutShare, BackShare and HitRadius all exist there. They should be constants or static fields, and their current values must be 2, 1080, 30, 26, 30, 0.45, 0.4, 0.8 and 1.1. If any of them differs, this becomes a gameplay change rather than a refactor.

I am replacing literals where they stand rather than adding local constants inside the flight class. Local copies would still leave two sources of truth, one on the card and one in the flight. I also keep the call sites the same: the same multiplier choice on _back, the same OverlapCircleAll call, and the same Clamp01 ramp. That keeps the behaviour identical.

Some numbers are left alone on purpose, and that has a cost. The brake zone of 4.5499997 and the 148.57143 factor are derived from 26 squared over 4.55. If OutSpeed changes later, the brake curve will no longer start at the cruise speed and there will be a jump in speed. It might be better to compute that factor from OutSpeed and the brake zone, but for now I keep the literals, because floating-point results then stay exactly the same. The 1-unit speed floor, the 0.6 piece ratio and the SyncEvery threshold are also unchanged.

Several comments still quote concrete numbers. Examples are "three turns a second", "never goes past 30 units", "ramps from 0 to 30 over 0.45 s", "plus 1.1" and the 20/40 damage example. They stay accurate only while the values are unchanged. Those comments should say they describe the current values, or be updated whenever the constants change.

A test should pin down that behaviour is the same as before. The picture's scale should work out to 2 units wide, and the pieces to 0.6 of that. With OutSpeed at 26, the out leg should never go past Range. It should switch to the return leg once less than SyncEvery remains. The return speed should reach BackSpeed at AccelTime and be a third of it at 0.15 seconds. Damage multipliers should be OutShare on the out leg and BackShare on the back leg. Both object and player hits should use HitRadius. A further check that changing Range moves both the braking and the turnaround points together would catch a leftover literal.